When several item-used pop-ups appear in quick succession, only the first is ever dismissed by a newer one. The third and later pop-ups leave earlier ones on screen, so they stack and overlap. Each new pop-up should always dismiss the one showing before it.

In animateItem, a new pop-up claims itemUsedPrefab.crntItemPicShowing only when the field is empty. If something is already showing, the new one calls slideOut on it but never takes its place. The code relies on the old pop-up's destroyMe to reset the field to null, but that probably happens only after its slide-out finishes. Until then the field still points at the dismissed pop-up. So a third pop-up arriving in that window calls slideOut on the already-leaving one and leaves the second one alone, and it never registers itself either.

My fix is for the new pop-up to assign itself to the field right after dismissing the old one. Then each arrival dismisses its direct predecessor. One edge case still needs checking: destroyMe in the outgoing pop-up may clear the field after the newer one has claimed it, which would erase the newer registration. I should make destroyMe clear the field only if it still points at itself, and I need to look at that method to confirm. A test should fire three pop-ups quickly and check that each one dismisses the one before it.